The new-event commands in the main window all open the same editor for the calendar selection, so there is no way to start an all-day event from the toolbar or menu. Two of them, ModeButtonF and the Redo menu item, should open the editor on the selected days as an all-day event. The others should keep today's behaviour.

Right now RefreshCalendarView has no parameters and is wired to ModeButtonE, ModeButtonF, UndoMenuItem3 and RedoMenuItem. It calls CalendarForm.HandleNewItemClick(Nothing, Nothing). That method exits if an item is selected. Otherwise it calls UpdateSelectionRange and then EditEvent with selectionStart and selectionEnd. Because the handler never sees which control fired, every source behaves the same, even though the comment promises a timed or all-day event.

I am giving the handler the standard sender and e parameters and checking whether sender is ModeButtonF or RedoMenuItem. I am not splitting this into separate handlers, because one handler with a flag keeps a single call site. HandleNewItemClick gets an optional forceAllDay argument defaulting to False and passes it to UpdateSelectionRange. Its MainCalendar.DoubleClick binding and any other callers stay unchanged. UpdateSelectionRange has to accept that argument, and I still need to check how it builds the all-day range. A test should pin down that the two all-day sources give an all-day range, the other two give the old range, and nothing opens while an item is selected.